Shapes anchored relative to the vertical outside margin land in the same margin band as shapes anchored to the inside margin. Outside should resolve to the band opposite inside on each page, so mirrored layouts place such shapes correctly.

Right now EvaluateInsideOutsideValue treats RelativeVertical.InsideMargin and RelativeVertical.OutsideMargin as one case. On odd page numbers (pageNumber % 2 == 1) both become TopMargin, and on other pages both become BottomMargin. The comment says outright that they collapse to the same band. That makes OutsideMargin meaningless, because it always matches InsideMargin. I believe the horizontal mapping already treats outside as the opposite of inside, and the vertical one should do the same.

I'm splitting the combined condition into two branches. Inside keeps its current mapping. Outside gets the reverse: BottomMargin on odd pages and TopMargin on even ones. Any other value still passes through unchanged. The parity test stays `% 2 != 1`, so page 0 and negative numbers still count as even, as they do today. Another renderer has its own copy of this method with the same shared-branch logic, and it needs the identical fix or the two will disagree. Tests should check all four combinations of odd and even pages with inside and outside in both copies. They should also confirm that non-inside/outside values are returned unchanged.